Calling Clone on many of the OCCT wrapper classes gives back a second wrapper for the same native pointer, and both wrappers consider themselves owners. Disposing or finalizing either one can free the native object while the other still uses it, or free it twice. A clone should not take ownership of memory it did not allocate.

Right now Clone in this class returns `new GeomInt_ParFunctionOfMyGradientOfTheComputeLineBezierOfWLApprox(NativeInstance)`. That constructor probably defaults to marking the new wrapper as an owner, so the original and the clone can each free the same pointer. A true deep copy would need a native copy routine for every one of these types, and many of them likely don't have one. The smaller fix is to go through the two-argument constructor and pass `false`, so the clone only aliases the pointer and never frees it. The tradeoff is that the clone dangles once the original is disposed, and the doc comment should now state that.

The same pattern repeats across the BOPAlgo, BRepMesh, IntAna, Contap and other wrappers. Each of them needs the identical change. I also need to confirm that each class has a (pointer, bool) constructor. A test should check two things. Disposing both the original and the clone must not double-free. After the clone is disposed, the original must still be usable.